The log-decoding code in AppSuiteComms no longer matches the shared enums it depends on. AppNumbers, LogSeveritys and LogClasses now use different member names, so the configuration change log decoder still refers to members that no longer exist, such as unknownApp, eventLogNone, eventLogError and eventLogClass. The decoder should build against the current names and keep behaving as before: unknown apps are still handled, severity still escalates on decode failures, and records still carry a log class.

Today the ConfigurationLogInfo constructor checks whether message[0] is defined in AppNumbers. If it is not, it stores AppNumbers.unknownApp, so there is never an out-of-range enum value. GetApplicationLogEntry starts at LogSeveritys.eventLogNone and moves to eventLogError when _failCount is nonzero. It then builds the record with LogClasses.eventLogClass. Those members are gone from the shared enums, so the file no longer compiles.

The fix is to map each old member to the one that now means the same thing. For an app number that is not defined, the fallback becomes AppNumbers.none, which is what the diagnostic log decoder also uses. The starting severity becomes Info, failure raises it to Error, and the record uses LogClasses.rtu. I'm keeping the Enum.IsDefined guard as it is, because it stops out-of-range values leaking through. One edge case needs a look: if none is also a real app number on the wire, then none now covers both that app and truly unknown numbers. The doc comment on GetApplicationLogEntry and the constructor comment name the old members, so I'm updating them too.

The diagnostic log decoder, the event description tables and the license-state text need the same renames. I'm doing them together so nothing still points at a removed member. A test should check four things: an undefined app byte gives none, a clean decode gives Info, any failed entry gives Error, and the class is rtu.